In the shark tilt script, the field that accumulates elapsed seconds between tilt updates is named `count`. That name suggests a tally of frames or events, not time, which makes the 0.1 s update logic harder to read. Rename it so it reads as elapsed time. Behaviour must stay exactly the same.

Right now `Update` adds `Time.deltaTime` to `count` every frame. Once `count` passes 0.1, the script sets the Z rotation to 200 times the vertical change since `old_pos`, clamps it to `MAX_ROT`, stores the new y in `old_pos`, and resets `count` to 0. The field holds accumulated seconds, so `count` is misleading. A reader could easily take it for a frame counter and misjudge the 0.1 threshold. I'll rename it to `timer`, which says what it holds and matches the "every 0.1 s" comment.

This is a rename only. I keep the declaration, the increment, the `> 0.1f` comparison and the reset to 0 exactly as they are. The field is private by default, so nothing outside the class should reference it, though a quick search is worth doing. It isn't serialized, so no scene or prefab data depends on the name. A test needs only to confirm that the tilt still updates on the same 0.1 s cadence with the same clamped angle.